Invoice production records are not being saved or looked up under the right invoice type. When the next invoice production number is requested for a given type, or when a production record is inserted or updated, the invoice type reaching the database does not match what the stored procedures and the stored data expect. Numbering can come out wrong, or types can be saved in a form that later lookups don't match. The invoice type should reach the database as its textual name everywhere it is passed, so numbering and saved records stay consistent for each type.

The data access class passes the invoice type to SQL Server in three places. It is the @InvoiceType parameter for the RETURN_MAX_InvoiceTolidNumber stored procedure, which takes Invoice_Type. It is also passed in two other commands that send the full InvoiceTolid_Data record, probably the insert and the update. In each case the value goes straight into AddWithValue. Invoice_Type and InvoiceTolid_Data.InvoiceType are probably an enum, though that still needs a check. If so, AddWithValue infers a numeric parameter type from the value and sends the underlying integer. The procedures and the InvoiceType column probably hold the type's name as text. So the max-number lookup compares against the wrong thing, and saved rows either carry a number or fail conversion.

The smallest fix is to call ToString() at each of the three call sites, which sends the enum member's name as a string. I could instead add explicit SqlParameter objects with a declared NVarChar type. But the class uses AddWithValue throughout, and ToString() stays consistent with it. Changing the stored procedures to accept integers would mean migrating existing data, and I want to avoid that. All three sites have to change together. If only one did, numbering and storage would disagree.

There are a few edge cases. An enum value that isn't defined as a member makes ToString() return its digits, which would give a number string rather than a name. If InvoiceType turns out to be a reference type, a null would now throw where it didn't before, so I should check the property's declaration. If it is already a string, the call changes nothing. A test should save records of two different types, then ask for the max number for one type. It should check that only that type's records count, and that the stored InvoiceType is the name text after both insert and update.